The SMS verification manager no longer compiles against the current SMSSDK plugin. The plugin's action and code-type enums have been renamed, so code sending and committing is broken. The manager needs to build again and keep sending and verifying phone codes as before.

SMSManager implements SMSSDKHandler. In its success callback it switches on the action cast to ActionType, with cases for ActionType.GetVerificationCode and ActionType.CommitVerificationCode. SendVerificationCode calls smssdk.getCode with CodeType.SMS. The SDK's enums now appear to use different member names. ActionType has GetCode and CommitCode, and CodeType has TextCode, so the old references probably no longer resolve. I am renaming the references to match the SDK and changing nothing else. Adding aliases or wrapping the SDK enums in my own types would be overkill for this.

The behaviour should stay the same. A GetCode result still logs "验证码发送成功" and invokes SendVerificationCallBack. A CommitCode result still logs "验证成功" and goes on to the code==1 branch. I still need to check that the SDK's numeric values for these members match, since the switch casts the raw action int. I also need to check that no other ActionType or CodeType members are used elsewhere, such as a voice code type or the error callback. A quick test should confirm that sending a code fires the send callback and that committing a valid code reaches the success path.